Several cell-validation and formatting paths in this Excel add-in misbehave on edge cases. An empty quantity-type unit list is not treated like a missing one. An empty cell's value throws while being read. The over-length check during export or save relies on a separately set flag instead of the actual list. A border COM object is never released. These should all behave robustly.

In the validation code, PopulateHashForQuantityType can hand back an empty list. Only null leads to the early `return true`, so an empty list goes on into the rest of the logic. The length check during export or save uses m_ValidationExceedsLengthLimit. That flag is probably set somewhere else and can be stale relative to the `items` string being built. I'd rather test `items.Length > 255` directly and record how far over it is in m_LongValidationExceedsLimitBy, so the interactive message can report it. Where the value is read, m_range.Value2 is null for an empty cell, and calling GetType on it throws. Returning `value` early avoids that.

In the border-styling block, the `sd` object is never released, which leaks a COM reference into Excel. I'll call ExcelBandageBase.Release(sd) after its line style is set. Tests should cover an empty unit list returning true, blank cells, and items of exactly 255 versus 256 characters.